Two mission problems need fixing and pinning down with tests. When a mission's optional rewards have a zero in an early slot, the mission is built with the wrong optional challenges: later optionals slide into the earlier kinds, so a mission without a first optional still shows that first kind. The existing Taxi test hides this because its rewards happen to start with three nonzero entries. Separately, a points objective using a chain clock should time each zone on its own allowance. It must not carry a clock from before. Both affect what players are asked to do and how long they get.

The mission builder in the Scenes helper sets up the optionals by filtering RewardOptional to positive rewards and then calling Select with an index into optionalKinds. That index counts positions after the filter, not the reward's own slot. For Taxi's current rewards of 500, 750, 500, 0, 0 the two agree, so the test that checks three optionals passes by luck. With 0, 750, 500, 0, 0 the builder makes optionalKinds[0] and [1] when it should make [1] and [2]. The fix is to pair each reward with its original index first, map nonpositive rewards to null, and then drop the nulls. Reordering the existing Select/Where chain this way is simpler than building a separate index list, and it keeps the kind tied to its slot.

In the test I'll change Taxi's RewardOptional only for the duration of Start and Play, and restore it in a finally block, because the mission registry is shared and later tests rely on the real values. After that I'll assert the cached optional rewards are the overridden array. Checking only the count would miss the shift, so I'll also assert that the handler's optionals have the types LifeLimit and NotOpposite, in that order. The main reward, 1575, should not change.

For the chain clock, I'll add an Objective to a running Taxi mission through the Scenes helper and give it PointsDefault, ChainTime, ChainInitTime of 60, then Unfreeze it. Then I'll drive forward in 0.1 s steps, up to 150 of them, until index moves off zero. The throttle axis gets reset in a finally block so a failure doesn't leave it held. Once the objective reaches zone 1, the time parsed from conditionMsg has to lie between zero and zones[1].TimeToPass scaled by the Civic86's RatingTime. A leftover from the 60-second start or from zone 0 would go over that limit. I'll parse with the invariant culture after trimming the trailing " s". The runtime side of this lives in the Objective's chain handling and needs a look there.

One edge case is a reward of exactly zero in the middle of the array, which the null filter handles the same way as a leading zero. Another is a mission whose rewards are all zero, which should end up with an empty optional array.